Callers of the player profile API have to write needless boilerplate. Setting the selected skills means building an explicit int array, and reading a long value always needs a default passed in, even when zero is fine. The goal is lighter call sites with no change in behaviour.

Right now SetSelectedSkills takes a plain int[]. Every caller has to wrap its skill ids in new int[] { ... }, even though it usually just has two or three values ready. GetLong makes the caller pass defaultValue each time, and the common case is 0. Marking the skills parameter with params lets callers list the ids directly, and existing callers that pass an array still compile. Giving defaultValue a default of 0 does the same for GetLong. Neither change touches the method bodies, so the parsing and assignment of PreferredSkill1 from index 0 stay exactly as they are.

One edge case matters. With params, calling SetSelectedSkills() with no arguments compiles and passes an empty array, and then selectedSkills[0] throws. The doc comment already says the array needs at least two entries, so that requirement still holds. I'll look at the other call sites and simplify them where it helps. A test should check that passing ids directly gives the same PreferredSkill values as passing an array, and that GetLong on a missing key returns 0.